When the generic view opens a table by its table-style name (tCon_x_Con, tCustomSubEntity, tHistory or tNote), no default grid columns are laid out. The user gets an empty or bare grid, while the same data opened under its friendly name (Relationships, CustomSubEntity, History, Notes) gets the proper default layout. Both names for the same table should give the same default columns, so users see a usable grid whichever name the view is bound with.

The default-layout Select Case in usrViewGeneric picks an AddColumnsForDefaultLayout helper from the ACTTableName value. It already pairs plural and singular names for the same table, such as Companies/Company, Groups/Group and Notes/Note. It does not list the table-style names. So a view bound as tCon_x_Con, tCustomSubEntity, tHistory or tNote falls past the Relationships, CustomSubEntity, Histories and Notes helpers. Elsewhere, CustomEntity and DataSubEntities are being redefined as tCustomSubEntity, so the plug-in's view binds its custom records under that name. Without a matching case here, the custom grid would lose its default columns.

The least invasive fix follows the existing pattern: add each alias to the matching Case line. I won't normalise the table name before the Select, because other Select Case blocks, like the date-filter one, key off the same enum and would each need the same treatment anyway. Since CustomEntity and DataSubEntities now share tCustomSubEntity's value, I should check that no other Case list in this Select Case also names tCustomSubEntity or those aliases, because VB runs only the first matching Case. A test should open a view under each of the four table-style names and check that its columns match those from the friendly name, including the EntityManager-driven columns for the custom sub-entity.